The `EventManager` wrapper in `EscapeGame.Event` does not compile cleanly alongside the rest of its partial declarations. The class seems to carry the `[Serializable]` attribute more than once, and a second `TriggerEvent(string)` member seems to clash with another definition. Similar duplicate wrappers and a `ref`/`out` mismatch block the build elsewhere in the interop layer. Callers need exactly one definition of each member, with its signature unchanged, so that code calling `TriggerEvent` and the other managers builds and runs against the native methods again.

`EventManager` is a partial class deriving from `SerializedMonoBehaviour`. This part marks it `[Serializable]` and defines `TriggerEvent(string)`. That method puts the event name into a one-slot argument array and calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_TriggerEvent_Public_UniTask_1_Object_String_0`. It raises any native exception and then wraps the returned pointer in a `UniTask<Il2CppSystem.Object>`. The class is partial, so the attribute and the method probably also appear in another part. The compiler then reports a duplicate attribute and a duplicate member with the same signature. I still need to open the other parts and confirm that a full `TriggerEvent` body, with that attribute, exists there before I drop anything here.

I am deleting this copy and not renaming it or adding an overload. Callers, 94 by the `CallerCount`, expect one `TriggerEvent(string)`, and keeping two bodies would leave open which one wraps the task correctly. Moving the attribute is not enough either, because it can appear only once across all parts. The `AssetsManager` event accessors and cache helpers get the same treatment, since they look duplicated across its partial files. `InstructionTraits` has a different fault: it passes the exception slot with `ref` where `il2cpp_runtime_invoke` takes an `out` parameter.

A test should confirm that the project builds. It should also show that `TriggerEvent` still resolves to exactly one method, which returns an awaitable `UniTask<Il2CppSystem.Object>` and raises a managed exception when the native call fails. Reflection should find the serializable flag on `EventManager` exactly once. I also want to confirm that `NativeMethodInfoPtr_TriggerEvent_...` is still initialised where the remaining definition uses it.